The diagnostics code for the CALSATRO Word add-in is hard to read in a few places. A parameter is named with a single letter. A Win32 sentinel constant has a vague name that hides which API value it stands for. The helper that pulls an exception's message has a name that doesn't say it prefers the inner exception's message. And one registry check tests the same substring twice, which looks like a mistake. I want these cleaned up so the code reads clearly, with no change in behaviour. People maintaining the diagnostic and repair checks need to understand them at a glance.

This is a readability pass over the diagnostics class. The private `Add` helper takes `Level l`, and the single letter tells the reader nothing. Renaming it to `level` matches the `Level = ...` property it fills in the `Finding` initializer. The parameter is positional and private, so no caller changes.

The Zone.Identifier check compares `GetFileAttributes(f + ":Zone.Identifier")` against a constant called `INVALID`, which is `0xFFFFFFFF`. That value is exactly Win32's INVALID_FILE_ATTRIBUTES. I'll rename the constant to that, so anyone who knows the API sees the sentinel right away. The comment inside the loop, above the check, also names the constant, so it changes along with it. The value and the `!=` comparison stay as they are. When the alternate stream exists the count still goes up, and in fix mode the stream is still deleted. Files whose stream is absent still return the sentinel and are skipped.

The helper `Short(Exception ex)` returns `(ex.InnerException ?? ex).Message`. It doesn't shorten anything. It picks the inner exception's message when there is one. Its Vietnamese doc comment already says this, but the name doesn't. I considered `Message`, but that would be confused with the property `Exception.Message`. I'm going with `InnerMessage`. It says the inner message is preferred, and the fallback is explained in the doc comment I'm keeping. The method is private static, and the call sites that use it are the Word-loading finding built from `bad`, the two catch blocks that return Warning and Error findings, and the `item.Connect = true` catch that assigns `bad`. All of them must be renamed together or the build breaks. I still need to search the rest of the class for any other reference to `Short` before calling this done.

In the registry scan, the condition is `text.Contains("calsatro") || text.Contains("calsatro")`, which tests the same literal twice. The second operand adds nothing, so I'll drop it, and the result for every input stays identical. The nearby comment says the match ignores case. `Contains` with a lowercase literal only ignores case if `text` has already been lowercased earlier in that method. I should check that it has. If not, that's a real behaviour question to handle separately. Either way, removing the duplicate leaves the behaviour exactly as it is now.

Nothing outside this file refers to these names, as far as I can tell. The constant, the helper and the parameter are all private. The user-facing strings, such as the Vietnamese titles and the "Word báo: " prefix, stay the same. So the findings users see are the same before and after.

Existing tests should pass unchanged. If I want coverage that pins this down, I'd write three. First, a test of the Zone.Identifier check: an unmarked file counts zero and a marked file counts one, with the stream removed in fix mode. Second, a registry entry containing "calsatro" is still counted. Third, an exception with an inner exception produces a finding detail holding the inner message, and one without an inner exception uses its own message.